When the address book is opened from a compose window, the add-in accepts any mail item, even if its sending account isn't the logged-in account. Opening it from outside a compose window also shows two error messages. It should reject mismatched sending accounts and show only one error outside compose.

Right now, when the inspector's CurrentItem casts to a MailItem, mFlag_mailItem is set to true unconditionally. So a compose window that is sending from a different account, one that is not DataUtils.CurrentLoginMail, passes straight through. When the item isn't a MailItem, the code shows the "请在[写邮件]界面…" message and leaves the flag false. Execution then falls through to the "no matching account" error as well, so the user gets two dialogs.

I'll set the flag from the item's SendUsingAccount. It passes when that account is null, meaning nothing has been chosen yet, or when its SmtpAddress matches CurrentLoginMail ignoring case. Otherwise it stays false, and the existing error below handles it, so no new dialog is needed. In the non-compose branch I'll return right after the message. A test should cover a null account, a matching address with different casing, a different account, and a non-mail inspector showing exactly one message.